The save-song dialog in guardarCancion keeps the screen size in two fields whose names don't match their contents. Ancho ("width") holds the screen height and Largo holds the width, and a comment has to explain the swap. Every GUI.Box, Label, TextField and Button rect has to be read against that comment, which makes the layout hard to check or adjust. The fields should be renamed so that each one says what it holds. The dialog must look and behave exactly as it does now.

Right now Start stores Screen.height in Ancho and Screen.width in Largo, and a comment admits the mismatch. OnGUI then uses Largo for every x position and width and Ancho for every y position and height. The full-screen box, the "Save" label, the 20-character name field and the Guardar and Cancelar buttons are therefore placed correctly. They are just very hard to read: "Largo / 2.7f" is an x coordinate, and "Ancho / 2" is a y coordinate even though it says "width". The camera resolution script has the same kind of swap in its desired-aspect variables, so this is part of a small naming cleanup rather than a behaviour fix.

I'll rename the fields to Ancho for the width and Alto for the height, which are the natural Spanish terms. One alternative is to keep the old names and just rewrite the comment, but that leaves the confusion in place. Another is to read Screen.width and Screen.height inline in OnGUI, but that quietly changes behaviour, because the size would no longer be captured once at Start.

The hazard is that Ancho keeps its name but changes meaning. Every use has to move together: old Largo becomes Ancho, and old Ancho becomes Alto. Missing a single one would flip an axis without any compile error, since both are ints. The divisors 2.1f, 3, 2.45f, 2.5f, 2.7f, 2, 1.85f and the fixed 180×20 and 80×20 sizes stay the same. So do the save conditions that reject blank names and names containing "|". To check the result, I'll compare screenshots of the dialog taken before and after on a non-square resolution. The controls should land at identical positions.